The two fMain test fixtures, HostPagesTests and FilesAndSystemTests, each keep a private copy of the same helpers: one reads a field's value from the list rows, one waits for a modal dialog and acts on it, and one clicks a dialog button. The copies can drift apart, and future fixtures would need yet more copies. Both fixtures should share one definition.

Today HostPagesTests and FilesAndSystemTests each define Value, OnDialog and Click privately, with matching bodies. Value takes the "Field|Value" row whose text starts with the field name and a pipe, and returns what follows. OnDialog starts a 100 ms timer that polls Application.OpenForms for the first form with Modal set, stops itself, and hands that form to the action. Click performs a click on the dialog button whose Text matches. The copies differ only in small ways: one Value and one Click are Shared and the others are not, and the lambda parameter is named f in one and x in the other. Nothing about behaviour differs.

The fixtures already share the TreePages module for RowsOf and reading a page, so I am moving these three helpers there rather than into a base class. The module already serves as the fixtures' shared reading code, and its header comment should now also cover answering dialogs. The Mono-specific helpers stay in their fixtures, because each is used by only one of them. Those are Owner, which reads the dialog's "owner" field by reflection, and the message-box text reader. Probably nothing else calls the removed private versions, but I'll build to check that no reference goes unresolved. The existing dialog tests in both fixtures should pass unchanged, and that shows the shared helpers behave like the copies did.